The loop that builds the organization navigation entries is cluttered with throwaway locals for the URL prefix and the entry object. I want it easier to read, with each entry built and added in one place, while every entry's text and URL stays exactly as now.

Today the loop over OrganizationsAdmined first builds a local string from ActionName plus "?OrganizationId=". It then creates an OrganizationNavigationData named ond, with Text set to the organization name and ContenUrl set to that string plus the id, and finally adds ond to organizationNavigationData. Neither local is used for anything else, so they only spread one small construction over several statements. I plan to pass the object initializer straight into Add and write the full concatenation inline for ContenUrl. The existing note about the missing separator and encoding moves with it, so it stays beside the expression it describes. The property name ContenUrl is unclear, but other code probably binds to it, so I leave it alone.

This is a readability change only. The URL is still built by the same plain concatenation, in the same order, with the id formatted by ToString. Changing how the URL is built is a separate piece of work. A test should check, for a few organizations, that the returned list has the same count and order, and that each entry has the same Text and ContenUrl as the current output. That includes a case where ActionName already contains a query string, so any drift in URL building shows up.